The class that lays out one appointment on the weekly grid is called AppointmentBlock2, and the list of those blocks that the grid paints is called appointments2. The "2" tells a reader nothing. It hides that this is the week-view block whose static scales (pixels per minute and per day) drive the grid drawing, every click-to-day calculation and the day-printing menu items. I want the class and the list to have names that say what they are, with no change to how the weekly schedule draws or responds to clicks.

Right now DrawWeekGrid builds its cell rectangle from AppointmentBlock2.PixelsPerDay and PixelsPerMinute * 60. It shades the two weekend columns at offsets of that day width, then walks appointments2 three times so the layers paint in order: preferred time blocks, then ordinary appointments, then unavailable time on top. The same statics are set from cellSize during layout. The week-click handler, the context menu header and the delete/print menu handlers all divide the click's x offset by them, and the block's constructor reads them to place and size itself. The only problem is naming. "AppointmentBlock2" and "appointments2" look like leftovers, and someone reading a handler has to open the class to learn it is the week-view block.

I'm renaming the class to WeekAppointmentBlock and the list to weekBlocks. That is a pure rename. I'm not adding a wrapper or alias, because keeping two names for one thing would defeat the point. The arithmetic, the casts to int and byte, and the three-pass paint order stay exactly the same. So the existing quirks carry over: integer division, and a negative offset wrapping in the byte cast. The requirement to set the statics before any block is built also stays.

Every reference has to move together. Some files qualify the name as Scheduling.AppointmentBlock2 and others use it bare, so I need to catch both forms, plus the declaration of appointments2 and whatever fills it. It is probably worth searching for the old names in strings, designer files or comments too. The build is the main check. Beyond that, a test should confirm that a given click x still maps to the same day index, and that block areas still come out the same for a known cell size.